The region helper that turns an element's position shape into a rectangle region is called under two opaque names, Cll and Hj, across the visual elements. Readers cannot tell what these calls do or that they are probably the same operation. The call sites, including this alarm element's surrounding-rectangle code, should use one descriptive name so the bounds logic is readable.

Here the surrounding rectangle is built by calling Cll on Position with a fresh ChildSlots. It then calls DeflateRegion with 0, 0, -1, -1 and turns the region into the result with RegionToRect. Elsewhere Hj is used the same way: a shape in, a ChildSlots region out, usually followed by RegionToRect or InflateRegion. So Cll and Hj probably do the same conversion. Before I merge them I still need to confirm that their bodies really match.

I'll give the operation one descriptive name and point every Cll and Hj caller at it. Keeping both old names as thin aliases would leave the confusion in place. Renaming outright means the compiler flags any caller I miss. While I'm in that area, Fq gets a readable name too. Behaviour must not change. A test should check that the surrounding rectangle for a known Position comes out exactly as it did before, deflation included.